When the element averages angle data over fixed time frames, the very first frame's output is not followed by a move to a fresh frame, so the next frame's result mixes in stale sums. On restart, state left over from a previous run can also leak into the new run. Each frame's average should be computed independently, and every run should start clean.

Right now, in the first-cycle branch, the code sets _firstCycle to false and adds a WyAngleData built from last.AngleData.Value for _currentTimeFrame. It then simply goes on. Unlike a normal frame completion, it does not advance the time frame or reset the accumulators, so weightedAngleSum and totalDurationWithValidValues keep their contents into the next frame. Also, the initialisation sets up OutputAngleData, _currentTimeFrame and _firstCycle but leaves _last as it was, so a re-initialised element can probably still see the previous run's last sample.

The fix is to make the first-cycle path behave like a normal frame completion: call MoveToNextTimeFrame, then set weightedAngleSum back to 0.0 and totalDurationWithValidValues back to TimeSpan.Zero. In initialisation, _last gets set to null next to _firstCycle. The else branch probably already handles this for later frames and needs a check that it matches. A test should feed samples across the first two frames and assert that the second frame's average ignores the first frame's values. A second test should re-initialise with a new start time and confirm that nothing from the old run's last sample carries over.